Redrawing a graph after a setting change currently goes through a doubled `View.View` path. Examples are toggling the marker title, value or memo checkboxes, the line option, or a profile. Callers should be able to ask a graph's view to re-run its setup directly. That keeps redraw calls short and consistent across the forms that host graphs.

Today the marker checkbox handlers (`chkMarkerTitle_Click`, `chkMarkerValue_Click`, `chkMarkerMemo_Click`) and the `LineCheck` branch in this form all trigger a redraw with `Me.Graph.Graph1.View.View.Setup()`. That reaches through the graph's `View` into a nested `View` before calling `Setup`. The same doubled path appears in `cXRDGraph2` for `Graph1` and `Graph2` and in `TRDProfile`. So the extra level is a shape of the graph's view member, not something local to this form. The graph's view is probably being changed to expose `Setup` itself. Once that happens, every `View.View.Setup()` caller has to become `View.Setup()` or it will no longer compile. I'm updating all callers to the shorter form instead of keeping a pass-through nested member, so there is one way to redraw.

Every call site has to change at the same time, including any I haven't found yet. I'll search the project for `View.View` to catch them all. The behavior should stay the same: a test should confirm that toggling each marker checkbox, and the line option when `LineCheck` is checked, still redraws the graph.